When an axis change leaves a frequency converter's lineside device without a base type, subscribers are still sent a plain change notification. They go on treating the device as present. They should be told it has been removed instead. Also, a device that cannot be converted should not produce a notification with nothing in it.

Today the axis-changed handler gets the frequency converter, looks up its device in `_graph`, wraps `ToLineSideDevice(device)` in a `LinesideEventArgs`, and always calls `_notifier.NotifyChange`. Two things go wrong. If the device loses its base type, listeners still get a change event and probably keep showing an entry that should be gone. Also, `ToLineSideDevice` can probably return null, and that null would then be wrapped and sent as a change.

I'll put the converted device in a local and return early when it is null. Then I'll branch on `HasBaseType()`: call `NotifyChange` when it has one and `NotifyRemove` when it does not. I keep this choice in the handler rather than moving it into `ToLineSideDevice`, because the conversion is likely shared. `OnDeviceChanged` may need the same handling, and I should check it.

Tests should cover three cases: an axis change with a base type raises a change, one without a base type raises a remove, and a null conversion raises nothing.